The shared helper test suite still contains a test that writes through the lead application's own stored procedure and reads the result back from that application's database. That ties the suite to one product's schema. The suite should cover only the generic SQL helpers, without lead-specific fixtures.

LongTextParametersArriveWhole builds a string of 20,000 "x" characters followed by "Señor". It passes that string as @LeadContent to stp_ldas_SaveLeadContent through ReturnDatasetFromSP, along with a transaction id, subject, sender and lead type. It then reads leadcontent back from leademails in the Etradein database by the returned emailid. The comment gives the point of the test: past 8,000 bytes SqlClient sends a varchar as varchar(max), in chunks. Nothing about that is specific to leads, but the test only works where that procedure, table and database exist. The non-ASCII tail also probably depends on how that column's collation handles "ñ".

I am removing the test rather than pointing it at a neutral table, because a faithful rewrite needs its own fixture procedure. That would mean new schema setup. The long-varchar round trip is still worth covering, so it probably needs a generic replacement later. In the same spirit, the event-log test in HelperTests moves from the "LeadAssemblerHelpers" log name to "HelperTests". The remaining tests, such as TableHelpersReadAndChangeRows against dealers, stay as they are. Any other test or fixture that still references lead tables needs a look.